Every report table is assembled by hand. Each report writes its caption cells, bolds the caption row, marks it to repeat at the top of each page, and sets the Consolas 8 font, sometimes at the very end of the routine. The Labor Contractor's report and the Vacation and Sick report each carry their own copy of this setup. So do the time card and payroll journal reports and the generic report-table helper. The copies can drift apart. The goal is one shared definition of how a report table and its caption row look, so all these reports stay consistent and print exactly as they do today.

Both report routines here start with an empty RenderTable and build the caption row inline. The Labor Contractor's report does this inside its data block: it sets the caption texts from a string array, bolds row 0, and marks RowGroups(0, 1) as a page header. The Vacation and Sick report builds a List(Of String) of captions, adding optional columns, and then runs the same loop. Both routines set CellStyle.Font to Consolas 8 only just before adding the table to the document. The private AddReportTable helper in this module already does all of this in one place, but only for callers that hand it a finished list of string rows. These two reports fill cells directly, with bolded totals rows, so they cannot use it.

My plan is to pull the table construction out of AddReportTable into a function of its own. It takes the captions and returns a RenderTable that already has the font, the caption texts, the bold caption row and the repeating page header set. AddReportTable then calls it, and so does every report that fills its own cells. The parameter should be IList(Of String), not String(), because the vacation report passes a List(Of String) and the payroll journal's captions are probably a list too, while arrays still fit. The function needs Friend access so the time card and payroll journal modules can call it.

Setting the font when the table is created should not change the output. The removed assignments were whole-table cell-style settings, not per-cell ones, so setting the font earlier gives the same result. Because the font is now set first, a report that wants a smaller size can still override it afterwards, which the payroll journal does with Consolas 7. In the contractor report I create the table at its declaration, so the captions now exist before the query runs rather than inside the Using block. The data and totals rows keep their positions: the body rows start at row 1 and totals go at intRow. In the vacation report the table has to be created after the optional Department column and the six leave columns are added to lstCaptions. Otherwise the caption count would be wrong.

The remaining work is in the other callers. The time card report chooses its captions inside an If/Else, so it creates the table in each branch once its captions are known, and its later caption loop and font line go. The payroll journal drops its own loop but keeps its font override.

A test should render each affected report and check a few things: row 0 holds the expected captions in order, is bold and repeats as the page header, and the cells use Consolas at size 8. The exception is the payroll journal, which should use size 7. For the vacation report, the test should cover the optional columns, checking that the leave captions shift correctly when Department is on. The totals rows should still be bold and sit under the same columns.